When a pawn swaps outfits at an outfit stand and the stand refuses a piece the pawn took off, the piece is put back on the pawn only if it still fits the new outfit. If it no longer fits, it ends up neither worn nor stored. It should be dropped on the map near the pawn so it is not lost.

In the loop over apparelFromPawn, a piece that the stand will not accept, either because StoreSettings.AllowedToAccept fails or AddApparel fails, is logged and then worn again only when CanPawnWearApparel passes against the pawn's current WornApparel. There is no other branch. So when the new outfit clashes with it, the piece goes nowhere. This can happen when a stand piece the pawn did not take stays on the stand and blocks the pawn's old piece, or when locked apparel blocks it. The fix is an else branch that calls GenDrop.TryDropSpawn at pawn.PositionHeld on pawn.Map with ThingPlaceMode.Near. I will also update the comment, and reword the earlier comment so it is clear that the planning check only considers stand pieces, while clashes with worn apparel are handled later.

The test should build that case. I make the cowboy hat a two-layer leg piece (OnSkin and Shell on Legs) so it clashes with locked pants and with the duster but not with the parka. Ada wears the duster, and the stand holds a parka and the hat. After the swap, Ada should wear the pants and the parka, the stand should still hold the hat, and the duster should be spawned on the map.